The button-setup code for the play UI stores each button's display text in local variables named `price`, and in one branch uses `pr`. Those variables actually hold the label from `labelTexts`, such as "Heal" or "Locked", and only sometimes have a dollar amount appended. The names mislead anyone reading or changing this code into thinking they hold a number or a price string. I want the variables renamed to describe what they hold, with no change in behaviour. Every button must show exactly the same text, sprite and listeners as it does now.

In every branch that configures `buttons` and `ringButtons`, a local string is started from `labelTexts[level][i]`, or from the literal "Locked". When `prices[level][i]` is greater than zero it gets "\n$" plus `GUIManager.FormatNumber(prices[level][i])` appended, and then it is passed to `SetText`. That variable is called `price`. In the non-max branch it is also the value checked with `Equals("Heal")`. A second string, `pr`, holds "Locked" there. So `price` is really the button's label, and the real price lives in `prices[level][i]`. Having `price` and `prices` side by side is exactly the confusion to remove. A condition like `price.Equals("Heal")` reads as comparing a price to a word. The comment about positive prices also reads oddly when it is the label that gets extended.

The fix is a pure rename. `price` becomes `label` in all three places it is declared. `pr` becomes `lockedLabel`, so it reads clearly next to `label`. I'm not restructuring anything, so I'm keeping the separate `lockedLabel` temporary rather than folding "Locked" straight into the `SetText` call. I'm also not pulling the repeated "label plus formatted price" logic into a helper. That logic is duplicated across branches and could be shared, but doing so would mix a behavioural refactor into what should be an obviously safe change. A reviewer can then check it by name alone.

I need to be careful with scope. These are separate local declarations inside separate blocks, including the `for` loops in the MaxLevel branch and the else branch. Each one has to be renamed together with every read and write in its own block. The later else-branch block appends to and reads the variable without redeclaring it. That block sits inside the same loop where `label` is declared, so it has to use the new name too, or it won't compile. I should also check that no other `label` identifier, such as a field, is being shadowed in those scopes. The conditions stay as they are: `prices[level][i]>0` for appending the price, and `Equals("Heal")` or a price of exactly 0 for showing the locked state.

Since behaviour should be identical, a test would pin down the text each button gets. A positive price shows the label, then a newline, "$" and the formatted amount. A price of -1 shows the label alone at normal levels. At MaxLevel, every button except the last shows "Locked". In the other branch, "Heal" and zero-priced entries show "Locked".